The custom field value sync for equipment updates its last-sync marker even when processing a page fails and the local database is rolled back. Records in the failed batch are then skipped on every later sync, so the device keeps stale or missing custom field values with nothing to repair them. The marker should only advance when the whole sync run completes without a processing failure. The shared response-checking state also needs to be handled consistently when page requests overlap.

Right now buildSyncTask fetches a page and compares the response with oldResponse. If the response is new data, it logs it, stores it in oldResponse and calls ProcessData. Otherwise it sets NeedToSync to false. The caller awaits loopSync and then calls SetLastSyncCustomFieldValue unconditionally. ProcessData has a catch block that rolls back App.LocalDb, zeroes totalRowInserted, logs the crash and returns false. Nothing above it looks at that result, so a rolled-back batch still lets the timestamp move forward and those rows are never fetched again.

I'll add a syncFailed field. It is cleared when a run starts, next to NeedToSync = true, and set in ProcessData's catch. After loopSync I'll only call SetLastSyncCustomFieldValue when it is still false. I'd rather not thread the return value of ProcessData up through buildSyncTask and loopSync. buildSyncTask already uses its bool to mean "got data, continue paging", and overloading that would change the paging logic. The flag leaves the loop's behaviour alone and only gates the marker. The lastSync.Equals("0") branch after it stays as it is. I'll also wrap the compare-and-update of oldResponse, the ProcessData call and the NeedToSync reset in a lock on a dedicated object. Those are shared mutable fields, and loopSync may have several page tasks in flight. Whether it really runs pages concurrently still needs a look.

A test should force ProcessData to throw on one page and assert that the last-sync setting keeps its old value. A second run with no failures should then advance it. Another check: after a failed run, the next run starts with syncFailed reset, so one old failure doesn't block the marker forever.